The static flag `ScoreNew.live` is misleading. It becomes 1 when the player has just lost a life, so the score stops and the loss sound plays. But "live" reads as "still alive", and one comment already describes it wrongly. `pause2.pause` has the same problem. These names should say what the flags mean, so that the conditions that read them in other scripts are no longer misread.

In ScoreNew, `live` starts at 0 in Start. Update adds 0.1 to the score only while `Time.timeScale == 1 && live == 0`, and it plays the audio once, guarded by `flag`, when `live == 1`. So 1 means a life was just lost. The high script's comment says "with the player still live", which is the opposite, and pause2 checks `ScoreNew.live != 1` before it resumes. Renaming the field to `lost` makes every condition read correctly without changing any values or logic. Inverting the meaning would also make the name fit, but every setter and comparison would then have to flip, which is riskier than a pure rename.

Because the field is public and static, every reference has to move with it. That includes high, pause2, and probably whatever script sets it to 1 when a life is lost, which still needs a look. In pause2 I am renaming `pause` to `resumed`, since that script sets it to 1 when the click restores `timeScale` to 1. Its readers elsewhere need checking too. There is no behaviour to test beyond confirming the project compiles, and that the score freeze, the one-shot sound and the highscore refresh still work after a life is lost.